The shared phase and message-type enums now use new member names, such as the negotiation phase. Test files that still use the old names no longer build. Every MPP test should compile against the new names and find the same phases and packets as before.

In this sub-test the 360 kHz negotiation phase is looked up on every call through Get360KhzExpectedphase with Phase_Type.Negotiation. A null result makes the sub-test fail early with QiFail, because the request cannot be paired with a response. The enum member is probably now called Negotiation_phase. Sibling tests also move to new MsgType names, such as Extended_Identification, Power_Loss_Accounting, Specific_Request and General_Request, and to Power_transfer_Phase. So the old reference is a compile break, not a logic fault.

I could add the old names back to the enum as aliases. I would rather not, because two spellings for one phase invite drift. I will update the call sites and keep the lookup and null handling exactly as they are. I still need to search the rest of the project for leftover old names, since other files change too. I also need to confirm the renamed member keeps its underlying value, so the phase search matches the same entries. A test should check two things: a capture that contains the 360 kHz negotiation phase still resolves it, and a capture without it still ends in QiFail.